Several read-only properties that return help file paths store the result of a brand lookup in a temporary local and then return that local on the next line. This is needless noise. Each one should return the lookup directly, with no change in behaviour, so the getters read more cleanly.

Each of the four help-file getters (main, system, standalone, calculator) calls GetSingleton() and then `theBrand.GetString` with an XPath of the form `//HelpFiles/HelpFile[@type='...']`. Each stores the result in a local `sHelp` only to return it straight away. The variable adds nothing. There is no null check, formatting or logging between the assignment and the return, so returning the expression directly gives exactly the same value and side effects. I keep the GetSingleton() call ahead of it, because `theBrand` probably depends on it being set up.

I am not folding the four near-identical getters into a shared helper that takes the type string. That is a bigger change and goes beyond this inline-temp cleanup. The same inline-the-return cleanup applies in a few other places in the project, like the ResourceManager factory and the numeric text helpers, and I'll treat those the same way. Nothing observable changes, so existing tests on these paths should pass untouched. A test could still check that each property returns the string configured for its type.